The timer HUD class has picked up some sloppiness. Several string literals carry a `$` interpolation prefix even though they contain no placeholders: the three config descriptions in `Bind` and the "readout created" log message. Indentation is also inconsistent. A comment, an `if`, and the `_label.Text` assignment are off by one column. The `Layout` method signature sits flush at column zero, and a couple of its body lines are barely indented. Behaviour should stay exactly as it is. The file just needs to read cleanly and consistently so later changes are easier to review.

In `Bind`, three `cfg.Bind` calls (ShowTimer, TimerScale, ShowClockIcon) pass description strings with a `$` prefix. None of them contain braces, so the prefix does nothing. The same holds for the `LogInfo` call that reports the readout was created. An interpolated string with no holes compiles to the same constant text, so removing the `$` changes no output. It only stops the code suggesting formatting that isn't there. The 0.4–3.0 text in the TimerScale description is a literal en dash, not a placeholder, so it stays as is.

The rest is whitespace. In the update path, the comment about retrying the clock sprite search is indented one column short. So is the `if (_icon == null && _showIcon.Value)` guard, and so is `_label.Text = text;`. The `Layout` declaration starts at column zero, its `var scale` line has a single leading space, and `_label.SetFontSize(FontSize * scale);` has none. I'm bringing all of these to the eight-space body indentation and four-space member indentation the surrounding lines already use.

C# isn't indentation-sensitive, so control flow is unaffected. The one thing I double-check is that the unbraced `if` still governs only `BuildIcon(pc);` and that `Layout();` stays outside it. Statement boundaries don't move, so that holds. The clamp bounds, the pivot and anchor setup, and the icon positioning expression are untouched.

I considered going further, for example splitting the long single-line icon layout statement into several lines. I'm leaving it. This pass should stay purely cosmetic and easy to verify at a glance, and reshaping that block would mix style choices into what is meant to be a no-op cleanup. Nothing else needs to change, since no identifiers or signatures move. For verification, a test would at most pin that the config descriptions and the log message text are byte-identical to before, and that the readout still appears and scales with TimerScale. In practice a build plus a quick in-game look is enough, because the compiled output should be equivalent.